The migration logger that passes DbUp output to our legacy logging service loses messages. It ignores the format string and logs only the non-null arguments joined by ", ". When a message comes with no arguments, which is common for DbUp status lines, nothing is logged at all. Migration logs should show the real message DbUp produced: the format filled in with its arguments, or the plain text when there are no arguments. Exceptions should still be included.

Right now every DbUp entry point (LogError, LogInformation, LogWarning, and the exception overload of LogError) sends only `args` to `LogFormate`, with the exception overload appending `ex` to them. That helper returns early when `args` is null or empty. Otherwise it joins the non-null arguments' `ToString()` values with ", ". So the `format` text is never used. A plain message is dropped, and a templated one loses its wording and keeps only its parameter values. That is why the logs are empty or unreadable.

I'll have `LogFormate` take the format as well. With no arguments, or null arguments, it logs the format as is. With arguments it calls `string.Format` using `CultureInfo.InvariantCulture`, so numbers and dates come out the same on every machine's locale. I won't pass an argument-free format through `string.Format`: DbUp text such as SQL or JSON can contain literal braces, and that would throw. A format with arguments whose braces don't match its placeholders can still throw. I need to check whether `SafeLog` catches that. For the exception overload, I'm dropping the trick of appending `ex` to the argument array, because `string.Format` would ignore it unless the format had a placeholder for it. Instead I wrap the sink so it logs the formatted message followed by ", " and the exception. The doc comment on LogError has to be rewritten to match, and the stale comment about nothing being logged can go.

Tests should cover these cases:
- A format with no arguments is logged verbatim, and a null argument array behaves the same way.
- Placeholders are filled in with invariant formatting, for example a decimal argument under a French culture.
- The exception overload produces the message, then ", ", then the exception text.
- The trace and debug methods still log nothing.